The logger loses lines in two situations. When many threads write at the same time, some lines never reach the file. When writing to the file fails, for example because the log directory is missing, the pending lines are thrown away. Every logged line should reach the file once it can be written.

Right now `Write` appends to `LineHistory` with a plain `+=`, and `PoolToFile` reads the string and then resets it to empty, with nothing guarding either step. Concurrent writers can overwrite each other's concatenation. A flush that runs between the read and the reset drops anything appended in that gap. `File.AppendAllText` is also not in a try block, so a failure loses `fullLine`, and the error probably never reaches `OnError`. My fix is a dedicated lock object around every touch of `LineHistory`, including the reset in `Clear`. The file I/O stays outside the lock so writers don't stall on disk. On failure I put `fullLine` back in front of whatever arrived since, which keeps the order, and store the exception the same way `Clear` does.

The test should call `Write` 5000 times in parallel and expect exactly 5000 lines. It should then write to a logger whose directory is missing and wait for a second error. After that it creates the directory and checks that the held-back line eventually appears in the file.